The activity window's festival tab shows the selected festival's short name in the type list entry, such as 春节 or 中秋. Our UI dump test only asserts the tips title. It should also pin the list entry's label, and where it sits just before the tips label, so regressions in the festival list get caught.

Right now the test checks the PAT_Activity window dump for snapshots 6 and 7. It asserts that jieri/r_tips/rt0 carries 春节庆典 or 中秋赏月, and for snapshot 7 it also checks the jieri/rl1/rt0 description. It never looks at the cloned grid item under jieri/type/sv/ExUIGrid/item(Clone)/rl1/rt0, so a wrong or missing festival name in the list would pass unnoticed. I want the assertion to cover the grid item label (春节, 中秋) as well.

Rather than add a separate Contains for the grid label, I'm folding it into the existing assertion. The expected string becomes the grid line, a newline, two spaces of indent, then the tips line. That pins the order: the list entry comes right before the tips title. It relies on Harness.Window joining entries with "\n  ", which I should check still holds. The W prefix is reused for both paths. Nothing else in the file needs to change.